When an orthotropic material is sent to SAP, its mass density is scaled only by the load factor. It ignores the length scale that the other properties get, so models built in non-default units carry the wrong mass. The isotropic material has the same problem. The mass should come out consistent with the model's units.

The orthotropic export now scales E and G by scaleload over scale squared. For density it calls SetWeightAndMass with option 2, mass per volume, and multiplies mDensity by scaleload alone. The comment there even contrasts this with the isotropic path. Mass is force times time squared over length, and the value is also per cubic length, so a mass density needs one power of the force scale and four inverse powers of the length scale. Applying only scaleload gives the wrong magnitude whenever scale is not 1. I'll divide by scale four times. That matches the pattern used for E and G, rather than switching to option 1, which would need weight and a different meaning for mDensity.

The isotropic material writer passes mDensity unscaled with option 2. It needs the same treatment, using its m2 and m1 factors. I'll also rewrite both comments to explain the fourth power. A test should export with a non-unit length scale and check that the density equals mDensity·scaleload/scale⁴.